The bus helper code, along with parts of the HUD listener and episode-unlock logic, carries redundant constructs. There is a throwaway flag set just to be returned, a needless `.transform` hop on a Transform, and similar noise elsewhere. The goal is to tidy this without changing any behaviour, so the code is easier to read and maintain.

In ResetBusOuterRaycastedGroundPositions, the local RaycastedAllPositions starts true. It is flipped to false only on the early-exit path, immediately before returning it. Otherwise it is returned unchanged at the end. That flag carries no information beyond the control flow, so returning false on the first miss and true after the loop gives the same results. The existing comment about stopping at the first miss still holds, and callers still treat false as "positions unusable". In the passenger side check, busOuterTransforms[i] is already a Transform, so busOuterTransforms[i].transform.position is the same as busOuterTransforms[i].position. Dropping the hop makes the line read consistently with the forward lookup beside it.

The related cleanups elsewhere are the same kind: `x > 1 ? true : false`, `msg + ""` on a string, rebuilding a Vector3 from its own components, `-1*`, and redundant parentheses. Since all of this is intended as behaviour-preserving, a test should pin down that a miss on any outer point still yields false. A full hit should still yield true, and the side chosen for a passenger should be unchanged, including tie ordering.